When the installer cannot create the target database, for example because the name is rejected or permissions are missing, it quietly skips building the schema and appears to finish normally. The server's error should surface as a failure of the install, so whoever runs it learns that the database was never created and why.

Right now CreateDatabase catches the SqlException from CREATE DATABASE and returns false. The caller only builds the schema when TestServerConnection fails and CreateDatabase returns true, so a false from CreateDatabase falls through exactly like the case where the database already exists. The install therefore looks successful, and the server's message is lost. The comments even state that an empty name from a null database "surfaces as a false return", which nobody sees.

I'll rethrow in the catch rather than add logging or a new return code. The caller's condition stays as it is, and the finally block still runs to clean up the connection. The true/false contract now effectively means created or throws. I'll update both comments to say a failed CREATE DATABASE throws. Whatever calls this installer probably needs a check that it doesn't swallow the exception. A test should pin down that an invalid or null database name makes the install throw a SqlException, while an existing reachable database still returns without touching schema or data.